Nothing covers the expense flow where a user saves and approves an expense whose net amount exceeds what the chosen cash account holds. The server refuses that approval, and the app should then ask the user whether to go ahead anyway. If they accept, the expense should be saved as approved and show in the list. We want an end-to-end test that pins this negative-balance confirmation path, so that a regression in the prompt or in the retry after confirming gets caught.

The accounting tests already drive real screens through AppSession: they sign in, open pages and tap commands. None of them has a company with ledger accounts of its own, though, so I can't build an expense against a cash account. I also need a way to tap a toolbar item together with its CommandParameter, because "Save And Approve" carries the popup as its parameter. So the test helpers first need two things. One creates cash and expense accounts on the server and runs Sync so the app sees them. The other taps a page's toolbar item by its text. Both will live with the shared test helpers under Books.

The scenario uses a cash account (kind 111) and an expense account (class 5). I open Expenses, add an expense, pick the cash account once AccountList has loaded, and add one detail line on the expense account with a gross of 500. I wait until the form's NetAmount reaches 500. Then I tap Save And Approve. The cash account holds nothing, so the server probably answers 417 and the view model raises the confirmation popup.

The test must pin three points. The popup content mentions "less than net amount". Nothing lands in the expense list before the user accepts. After accepting through the popup taken from the toolbar item's parameter, the app returns to the list, and it holds exactly one expense with net amount 500 and status Approved. I wait with RunUntil and never read state straight away, since loading and sync run asynchronously.